When file associations are registered, the entry tied to PointEdit3D.exe is found by its position as the last item in the list. If the list from getFileAssociationNames is reordered or extended, the wrong entry gets the program check and may be skipped. That entry should be matched by what it is, not by where it sits.

Right now the loop over names takes each entry's description from the part before index a. The entry whose index equals names.Count - 1 is the one that gets the PointEdit3D path, built from EUtil.GetInstallFolder(), and it is skipped when that exe does not exist. Every other entry passes null as the program. The comment admits this depends on the order of getFileAssociationNames. So adding an association after the Point Editor one, or reordering the list, would bind the PointEdit3D check to the wrong entry and leave Point Editor with a null program.

I'll key the check on the parsed desc being "Point Editor" instead. The trimmed desc is already at hand, so no other code has to change. I still need to confirm that getFileAssociationNames really produces exactly "Point Editor" before the separator, since a mismatch in spelling or case would silently drop the check, and I'll update the comment to name that dependency. A test should pin down that reordering the names still ties only "Point Editor" to PointEdit3D.exe, and that the entry is skipped when the exe is missing.